The fashion test suite covers suits and rewards, but several player-facing flows have no test at all. Renaming a wardrobe storage slot should show the new name once the rename window closes. Strengthening a piece of clothing should reach the server only when the player can pay for it, and repeated clicks should wait out the cooldown. Opening room design from the lobby should show the furniture the server reports. These flows touch the network, UI state and the packet lock, so regressions go unnoticed. Each needs a test that drives it the way a player would.

Today the suite exercises the suit system through the fake server and the `StepUntil` loop. Nothing covers `WardrobeChangeDressUpName`, `StrengthenUIManager` or `RoomManager`, even though each builds UI, sends a packet and reacts to the reply. I want one test per visible behaviour, written from the player's side: click, wait for the server, check what is on screen.

For the rename I build a window that starts inactive, attach `WardrobeChangeDressUpName` with its `strInput`, then activate it so its setup runs and `instance` is set. I open it on the Wear slot 1 with a label, type "Park", and call `AccessChangeName`. The window hiding itself is the signal that the server accepted the name. After that the label must read "Park".

Strengthen needs more scaffolding, so I put it in a helper. It pushes an `UpdateClothesData` for 9304 and waits until `Role.sClothesData` holds it. Then it builds the UI the way the prefab holds it: the manager, a box manager with its box prefab, the value manager and the item-name label, all set through `SetField` before activation. It switches the screen on for group 0, clicks the first box, and checks that "Denim Jacket" is chosen. To see whether an upgrade happened I don't read packets. A successful reply rebuilds the clothes boxes, so `GetClothesData(0)` returning a different box is the visible proof. The money test is a theory at 100 and 99, which probably sit just on and just under the jacket's price. With too little money nothing may change after half a second. `CheckPacketUnlockTime` for Upgrade must also still be true, so a refused click does not leave the packet locked.

The cooldown test upgrades once and clicks again at once. After 0.3 seconds nothing has changed. After 0.8 more seconds a click goes through. That pins the cooldown somewhere between those points without tying the test to an exact value. The gap is wide enough that frame stepping shouldn't make it flaky.

Room design is the heaviest. I push a `FurnitureData` packet of ten entries with 9301 in position 6 and wait for `m_FurnitureDataList` to reach ten. `RoomManager` looks up its parts by path under `MainCamera/RoomDesign/ItemList`, so I build that tree inside the prefab, reusing nodes it shares. Then I fill the sprite arrays, the level label and `RoomSuit`, and open it through the lobby button with the RoomDesign function. Once the manager is active, `m_TmpFurnitureDataList` must equal what the server sent. Sprite slot 3 must show "Furniture_9301". Data position 6 landing on sprite index 3 follows the manager's own mapping, which probably orders parts differently from the packet. I'll confirm that against `RoomManager` before fixing the assertion.

These tests build fresh scenes and reconnect often. That exposes a problem in the connect path of the network layer. Its `finally` always closes the wait handle from the async result. When the connect completes synchronously, that handle may be one shared by all such results. Closing it can break a later connect. I'll close the handle only when `CompletedSynchronously` is false. `connecting` is still cleared on every path, so a failed connect can be retried as before.